The two marker bytes that identify an additional decryption key (ADK) entry in a signature subpacket, 0x80 and 0x11, are written out as bare literals wherever they are read or written, and in mixed forms: (byte)0x80, 0x11, and 17. They should be defined once and shared. That way the writer and every reader stay in agreement, and the intent is clear when reading the code.

In this file, GetAdkKeysCount and GetAdkKeyFingerprint test each self-signature subpacket with the same check: the signer is the key itself, tagData[0] equals (byte)0x80, and tagData[1] equals 0x11. The writer builds a 22-byte array and sets the first two bytes to (byte)(0x80) and 17, then copies 20 bytes of the ADK fingerprint after them. The comments already say the count and lookup tests must match exactly, and that the writer's first two bytes are what those readers recognise. Nothing in the code enforces that agreement, though. Seeing 17 in one place and 0x11 in another also makes it harder to tell at a glance that they are the same value.

My plan is to use BaseLib.ADK_BYTE_0 and BaseLib.ADK_BYTE_1 in all three places. Other files in the project make the same comparison through CalvoRia.BC.BaseLib, so one shared pair of constants covers every use. I want the behaviour to stay identical. The constants must hold 0x80 and 0x11, and since tagData is a byte array they are probably typed as byte, so the comparisons and the assignments into bytes keep working without casts. I am not touching the existing assumptions: the indexing still needs at least two bytes of data, and Array.Copy still needs a fingerprint of at least 20 bytes. A good test writes an ADK and then checks that GetAdkKeysCount returns 1 and that GetAdkKeyFingerprint returns that key's fingerprint.